The branch sales analysis report ignores which company is being viewed. Its branch columns come from whatever has sync state, and it reads sync-era tables (stock moves, sale vouchers, KOT categories) that no longer reflect the posted vouchers. It should work per company over the real vouchers: columns for that company's active branches within the user's allowed scope, sales as bills and POS invoices less credit notes, and an optional date range that defaults to month to date. The response should also say which period and measure it covers, label the quantity column, and cap the rows at a requested top count while keeping full totals.

Today the handler builds its branch columns by joining `BranchAggregateSyncStates` to `Branches`, ordering by `Name`. So a branch only appears once it has synced, and nothing limits the list to one company. Scope comes from `GetShownBranchScopeAsync`, with admins getting a null scope. The dates are required `DateTime` values that are converted to `DateOnly`. The item, group and category views read `StockItemMoves` filtered on KOT, SaleInvoice and SaleReturn. The day, month and party views read `SaleVouchers` that are not void and take `TotalValue`. None of these sources is tied to the request's company. The category names also belong to the old sync model, not to `VoucherType.Category` on posted vouchers.

The fix is to make `request.CompanyId` the anchor everywhere. The columns become the company's active branches, ordered by `BranchName`. `BranchColumnDto` now carries `BranchCode` as well as the name. For scope I use `BranchScope.AllowedAsync(_db, _user, request.CompanyId, ct)`, the same helper the owner dashboard and owner vouchers handlers now call. The handler uses null when there is no user, so the existing checks on `allowed` still mean "everything" or "nothing". I keep the early return for an empty scope, but it has to fill the wider DTO.

For facts I query `_db.Vouchers` and classify by `VoucherType.Category`. Sales and POS invoices are the positive side and credit notes the negative. In the item path I flatten `ItemLines` with `SelectMany`. A credit note negates both quantity and amount in the projection, so returns net out naturally in later sums. The day, month and party path takes only Sales and PosInvoice, skips `VoucherStatus.Cancelled`, and derives the bill value from the debit-side ledger lines, since there is no stored total. I considered keeping the old tables as a fallback, but mixing sources would double-count. The other handlers have already moved to `Vouchers`, so this one should match.

For dates, `FromDate` and `ToDate` become optional. When `ToDate` is missing I use `BranchSalesPulseHelpers.Today()`. When `FromDate` is missing I use the first of that month. A supplied `ToDate` with no `FromDate` therefore starts at the first of the `ToDate` month. The item, group and category views count units; the others count bills, and `quantityLabel` tells the client which. `BranchIds` now behaves as a collection (`Count`), so the check changes from `Length`. The request and DTO types themselves also need updating to match.

The output gains a row cap. I compute totals over every matching row first, then take `request.Top` rows, clamped at zero with `Math.Max`. I also return the full row count and a flag that is true when rows were cut. This lets the UI tell the user the list is partial while the totals still reconcile. The DTO now starts with the period, `request.Measure`, `by` and the label, and has separate quantity and value grand totals instead of a synthetic `Guid.Empty` cell.

Tests should pin down several things. Only the requested company's active branches appear, ordered by name. A restricted user sees only allowed columns, and an empty scope returns the empty shape. A credit note subtracts quantity and value in the item views. Cancelled bills are excluded from day, month and party. The default period is month to date. The label is "Qty" for item views and "Bills" otherwise. When `Top` is smaller than the row count, the rows are cut, the truncation flag is set, and the totals and count still reflect all rows. A `Top` of zero or less yields no rows.